The "Top Users of FMLA" report filter does nothing: opening it throws a not-implemented exception. It should ask for the usual period and show the FMLA summary by employee with the most FMLA hours first, so heavy FMLA users are easy to spot.

Right now frmFilterEmployeesPeriodTopFMLASummary is a bare Form with an empty constructor and a ShowDialog(owner, connection) that only throws NotImplementedException. Its sibling stubs are being filled in against frmReportFilter. The closest model is frmFilterEmployeesPeriodTopAbsent, which just derives from the leave summary filter and changes the title, row heading and ordering. The same fits here. I want the existing FMLA summary filter, frmFilterEmployeesPeriodFMLASummary, to be the base, so I won't write a second query. I'll pass "Top Users of FMLA" to its title-taking constructor. That lets me drop the custom ShowDialog and the using directives.

Unlike TopAbsent, I'm not setting the order in my own constructor. So I still need to confirm that the base's title constructor really sorts by total hours descending, and that the menu code calls this form through the shared filter entry point, not the old ShowDialog signature. A test should check the window title and that the top row has the most FMLA hours.